Drawing an arrow that is tilted about more than one axis leaves the OpenGL modelview matrix slightly wrong afterwards, and a second drawing routine also leaves an extra translation on the matrix. Anything drawn after these calls ends up shifted or rotated. Each routine should hand the caller's matrix back exactly as it found it, for any combination of angles.

In the arrow routine, the code translates to Position, rotates by Richtungswinkel, draws the shaft and then the tip. The tip is drawn after a translation by Laenge-LaengeSpitze, and that translation is undone. The rotations are then reversed in X, Y, Z order, which is the same order in which they were applied. Rotations do not commute, so this cancels only when at most one angle is non-zero, and the existing comment says so. I reverse the order instead: undo Z first, then Y, then X, and then undo the Position translation as before. Wrapping the routine in glPushMatrix/glPopMatrix would also work. Keeping the explicit inverse steps matches how the rest of the file is written, and it avoids any concern about matrix stack depth in callers I haven't checked.

In the second routine, after the rotation by -Betha, there is a glTranslated(-l4,0,0) that positions a cylinder, and nothing ever undoes it. The comment that follows says the later steps are undone in reverse so the caller's matrix is restored. That only holds if this translation is cancelled first, so I add the matching translation by +l4 right after the cylinder is drawn. A good test draws each routine with all three angles non-zero, reads GL_MODELVIEW_MATRIX before and after, and checks that the two matrices are equal within float tolerance.